The suite covers discovery and login, but nothing checks that the wizard actually applies settings to a device. Nothing checks that a new name and address, enabled services, a RAID choice and a new admin password all reach the device and persist afterwards. Nothing checks that the browser button on the Complete page opens the device's new address either. These are the jobs users run the wizard for, so regressions there go unnoticed. I want tests for both flows. They should pass when run together with the rest of the suite, not only when run alone.

The harness can already drive a scenario to the Complete page by logging into N5200-Office, clicking next and apply, then waiting for Button_End. That path never changes the address, so a test of Button_ie could only show that some URL opens, not that the URL follows the applied settings. In the "Complete" branch I will select the fixed-IP option with rbtnfip.PerformClick() and set IPBox to 192.168.1.152. Then Play("Complete", "Button_ie") should return exactly "http://192.168.1.152:80/", and that pins both the address and the port format.

The longer test walks jobs 5 to 9 on N4100-Backup, which has three disks and no RAID. It renames the device to Vault-41, moves it to 192.168.1.141 and turns on FTP. It checks that the iTunes checkbox stays hidden on this model and that JBOD, RAID 0, RAID 1 and RAID 5 are all visible and enabled. It picks RAID 5 and expects exactly the "Are you sure" confirmation. After apply, the summary should be one message: the network, service, RAID and password steps each followed by " : " and the Success string, joined with vbCr. I compare against Strings.GetString rather than literal text so the test survives localisation. The apply runs in the background, so I wait up to 60 for the summary and separately for Panel7_complete.

Checking only the summary would trust the wizard's own report, so I also check what persisted. After Button_donext and a new discovery, the row at the new address must show the new name. Logging in with the old password must give only IncorrectPassword. The new password must reach Panel3_network, and Str_raid_type must read "5". This needs two logins against the same device within one test. Per-process state is reset to mimic a fresh start, and packet_key and packet_key_mod8 probably carry over between sessions otherwise. So the reset has to clear both of them along with NAS_NO and the hash tables, or a stale key could spoil a later login.

While I am in the harness, startup also needs fixing. It loops on ReadLine until it sees "ready". If the device process dies or prints something else, ReadLine probably keeps returning Nothing and the loop never ends. I will assert that the first line is "ready" instead, so a bad start fails at once with a clear message rather than hanging the run.